Derived communication-layer exceptions give a different Message depending on how they are referenced. A derived-typed reference returns the specific text, but a CommLayerException-typed reference returns only the base default. Callers that handle the base type lose the real error text. Message should be consistent regardless of reference type.

Right now this derived exception declares `public new string Message`, which hides CommLayerException's Message. The real text lives in the derived `_message` field, which defaults to "got no exception message". The base keeps its own message at its default. So code that catches or stores the exception as CommLayerException calls the base getter and never sees the derived text. The doc comments even describe this as intended, but it is the source of the lost messages.

I could push the text into the base field instead. But the cleaner fix is to make the base Message virtual and override it in each derived type. Then dispatch follows the runtime type. That means the base must become `virtual`, and every derived type that uses `new` on Message must switch to `override`, not just this one. The comments need rewording too, including the base summary. The other members hidden with `new`, such as constants and methods, stay hidden. A test should read Message through a CommLayerException-typed reference and expect the derived text.